When Jepu resumes after a stop, the recovery that snaps him onto a flag and restarts the run always uses the fifth flag in `flags`, whatever flag he is actually at. Depending on where he is, he is held up until he passes that flag or jumps to the wrong spot. He should be measured against and placed on the flag for the current step. While in this script and in MagicLamp, zero-scale values could also read more cleanly.

In the else branch near the end of JepuRuning, the code checks whether `jepu`'s x position is past `flags[4]`. If it is, it places him at that flag's x with y -3.17 and z 0, clears `dead`, sets `canJump`, and calls `continueTravel()`. The literal 4 ignores the index `i` that the surrounding code already uses to track the current flag. So for any step other than the fifth, the comparison uses the wrong threshold. If Jepu is before that flag, the reset probably never fires. If he is past it, he gets snapped onto it. I replace both uses of `flags[4]` with `flags[i]` so the check and the placement follow the same flag. I keep the fixed y of -3.17 and the three state changes as they are. I should still confirm how `i` is bounded where it is set, so that `flags[i]` cannot go out of range on the last step.

While here, I replace every `new Vector3(0, 0, 0)` used for hiding or shrinking objects with `Vector3.zero`. In this file that covers the initial `localScale` of the answer cards and the `DOScale` calls on the eggs and cards after a correct answer. MagicLamp has the same pattern, so I update it too. These edits do not change behaviour. A test should place Jepu past a flag other than index 4 and check that he lands on that flag's x and that travel continues.